When the audio category data is reloaded, the previously collected audio IDs are never cleared, so stale or duplicate IDs pile up across reloads. The reload also throws a null reference if the audio manager singleton does not exist yet. Reloading should start from a clean ID list and be harmless when no manager is present.

The reload routine resets m_play2Index and m_play3Index to zero and then rebuilds the category data from OBMEREX_AudioManager.GetCategoryList(). It never empties audioId, though, so every reload probably appends the same IDs again on top of the old ones. Right before the categories are read again, next to the other resets, is the place to clear it. Further on, the routine calls OBMEREX_AudioManager.Instance.GetLoadedAudioControllerList() without checking the instance. If this runs before the manager exists, for example in the editor or early at startup, it throws.

I'm adding a null check on Instance and returning early, rather than rearranging the whole method. That way the work done before the check, including the cleared IDs, still stands. A test should show that reloading twice leaves no duplicate IDs, and that the method returns without an exception when Instance is null.